The primitives library's MMacAddress carries a public constructor taking a raw byte array that production code doesn't seem to need. We want it gone to keep the public surface small, with the test suite still building and passing once it is.

Right now the primitives test class has a fact that builds two MMacAddress values from six-byte arrays through that constructor. It asserts that IsMulticast is true for 01-00-5E-00-00-01 and false for 00-0B-52-00-00-01. The constructor allocates an array of eMacAddressSz bytes and fills it with Array.Copy from the argument, so a shorter array would throw instead of padding. Once the constructor is deleted, that test no longer compiles, and I have to drop it. I'd rather not rebuild it on another way of making an address, since it is unclear whether one sets the raw octets as simply.

The power line state test in the same class stays as it is. I still need to search the whole solution for other callers of the byte-array constructor. This trim belongs with the other test cleanups going in alongside it, in the information tabs, interface configuration and device configuration suites. Nothing new needs pinning. The check is that the test project compiles without the constructor and the remaining facts still pass. The group-bit behaviour of IsMulticast loses direct coverage, and I should note that gap.